The mini rank display on the map shows the wrong neighbours around the player. It reads rivals from the stored rankData in whatever order they happen to be in. Once a rival's fan count changes, that stored order no longer matches the fan ranking that the player's level is counted against. The rows above and below the player should always be the rivals who really hold those ranks by fans.

Today the rows come straight from globalData.curRoleInfos.rankData. At level 1 the player goes on top, with rankData[0] and rankData[1] below. At any other level the row above is rankData[level - 2], the player sits at level, and the row below is rankData[level - 1]. The comments say this assumes rankData already holds the rivals in rank order with the player left out. That assumption breaks when a rival's fans change and the list is not re-sorted. The level still counts rank by fans, so the neighbours shown no longer match it.

I take a local copy of rankData and sort it before indexing. Sorting the stored list in place would also work, but it changes shared state that other code may depend on, and I would still need to check where the list is written. The copy leaves the data alone and only fixes the display. The sort relies on GameRankItemData's own comparison, so I need to confirm that it orders by fans in the direction the rank uses. The index bounds are unchanged: level 1 still needs two entries, and otherwise indices level - 2 and level - 1 must exist. The test should set one rival's fans low at level 5, here rankData[3].fans = 1. It should then expect rank 4 to show rivals[4] and rank 6 to show rivals[5], so the display follows fan order rather than list order.